The wizard view model has two constructors, one for a standard device and one for an XLR Pro device. Each one separately subscribes to mute property changes on the device properties view model. The comment that claims "both constructors subscribe here" sits in only one of them. Anyone adding or editing a constructor can easily miss the subscription. Mute changes would then quietly stop reaching the wizard, while Dispose still tries to unsubscribe. The mute subscription should live in one place that every construction path goes through, and its comment should be true where it sits.

Each constructor sets up commands, logs its creation and attaches OnObvotoDeviceMutePropertyChanged to ObvotoDevicePropertiesViewModel.PropertyChanged on its own. Then each calls InitializeCommonWizardState. The explanatory comment lives only in the standard-device constructor, yet it says "Both constructors subscribe to mute changes here", which is only half true at that spot. The duplication is the real problem. The subscription is one of the paired steps that Dispose undoes, and keeping it in two copies invites drift.

I am moving the subscription, together with its comment, to the top of InitializeCommonWizardState. Both constructors already call that method, so it is the natural single path. Each constructor still reaches the subscription after its own setup and log line, and before AutoGain is created, so the order relative to what the constructors do stays essentially the same. I could instead factor out a small dedicated helper, but the shared initializer already exists and already attaches other handlers, such as OnAutoGainPropertyChanged. Putting it there keeps all the wiring together. Dispose needs no change: it still unsubscribes from whatever ObvotoDevicePropertiesViewModel returns at that time, as the comment says.

One thing I still need to check is whether InitializeCommonWizardState is ever called more than once per instance. If it is, the handler would be attached twice. Probably it is only called from the two constructors. A test should build the wizard through each constructor, raise a mute property change, and confirm the handler reacts exactly once. It should also confirm that after Dispose the handler no longer fires.